The test harness that drives the game like a player can click on-screen objects by name, but it cannot swipe. The new end-to-end tests, such as a multiplayer battle played from the main dialog, need to drag across on-screen controls the way a finger would, so these flows can be tested through the real UI.

The helper class already finds an on-screen object by name, optionally within a component, and clicks it. A swipe is a different event sequence: the handler that reads a drag probably looks at the pointer's position on down, on drag and on up. I'll add a method taking the object's name and two screen points. It asserts the object is on screen, with a message naming it, and sends IPointerDownHandler at the start point, then IDragHandler and IPointerUpHandler at the end point. One PointerEventData is built from EventSystem.current and its position is updated in place.

I'm sending the events straight to the found object with ExecuteEvents.Execute. I'm not raycasting, so a swipe reaches the named target even if something overlaps it. There is only one drag step and no begin-drag or end-drag call, so any control that needs those would need more. A test should swipe a known control and check the result it reacts to, for example the snake's turn.